Two bugs need fixing. A user whose vpps are already past the last threshold crashes or mis-saves during a level-up, instead of levelling up and keeping their vpps. Feeding a special in the hungry room also never consumes it, so the user keeps it after use. Both should behave correctly and be covered by tests.

After the level loop, addNewLevel in UserProxy always sets userVO.vpps to vppsLevels[lastLevel]. That keeps saved vpps consistent with the raised level. But when the user's vpps are beyond the final threshold, lastLevel can probably reach vppsLevels.Length, and the index then runs off the array. I'll guard the assignment so it only happens while lastLevel < vppsLevels.Length. Otherwise vpps stay as they are, and userLevelUp and saveUserVO still run. I prefer this to clamping to the last threshold, because clamping would lower a user's earned vpps. The rules test should cover this: level 8 with 20500 vpps should end at level 9 with 20500 vpps unchanged, alongside the existing cases.

Separately, the "special" branch in RoomHungryController plays the sound and updates state, but it never removes the item. It should call UserProxy's useShopItemVOInArray with the item and userVO.arrayUserSpecialsVO, so the spent special is stored. The existing eat-special test should then assert that arrayUserSpecialsVO is empty after feeding.